The investment profile's edit screen cannot be opened. Its view model has nothing that reads the application's trading profile, and it has no access to the identity client's messages, which supply the failure prompt it shows. The screen should resolve from the container, load the catalog and profile, and list the risk section's choices.

Today EnrollmentBaseViewModel has one parameterless constructor. It resolves its error, main-thread and progress-dialog services from AppContainer.Instance and passes them on to its base. Any enrollment screen built on it sees only those services. The edit screen needs two more: an IEnrollmentService, which reads the trading profile together with its outcome, and the identity client's IMessageService. I plan to add a protected constructor that takes these two and chains to this(), so the existing resolution is kept. The two values go into readonly fields that the derived partial view model can use.

I could resolve both inside the parameterless constructor. That would push them on every enrollment view model, and most of those never use them. The new constructor chains and sets its two fields, so screens that don't need the services stay as they are. I also need to register IEnrollmentService, the view model and a MessageClient in the container. A test should open the risk section through navigation and check that the catalog's risk tolerances and time horizons are listed.